The weighing process class is missing several operations that callers need. It has no way to open the serial port that reports a failure to the caller instead of hiding it. It has no quick check that a device actually answers on that port. It cannot write calibration lookup points (weight and mV), although it can read them. It cannot give gross and net weight rounded to the scale's graduation in display counts. The import of the setpoint types also needs fixing. Without these operations, connecting, calibrating and showing weights correctly are not possible.

The class already has an open routine that catches failures and returns false. That suits a caller that only wants a yes or no. A caller that wants to show the user why the port would not open loses the reason, though. I am adding Init(parent, port), which calls m_SerialPort.Open(port) and lets any exception through. The parent control is in the signature, probably because callers pass one. This port raises its replies on its own thread, so nothing needs marshalling to the UI and the parameter stays unused. I will say that in the doc comment so nobody wires it up later. For the "is anyone there" check, ExecuteTestCmd reads scale 1's cell assignment through the existing ReadCellAssignment. A timeout or an unexpected reply then throws the same way any other command does. I am not adding a separate probe.

Calibration lookup is read-only at present. ReadCalLookupMv exists and returns cmd.CalLookupMv. I am adding WriteCalLookupWeight and WriteCalLookupMv next to it. They build CalLookupWeight and CalLookupMVCmd in AccessMode.WRITE with the configured drop address and run them through ExecuteCmd with the same 1500 timeout the reads use. The weight command gets its value through the Weight property. The mV command takes its value in the constructor. I am following whatever form each command class already offers rather than changing those classes.

For display, ReadGrossGraduated and ReadNetGraduated wrap ReadWeightGross and ReadWeightNet and share one private Graduate helper. It looks up the ScaleConfig at scale - 1, so scales are numbered from 1 here as elsewhere, and scale 0 would index out of range. If Graduation is greater than zero, the weight is rounded to the nearest multiple. A zero or negative graduation skips that step instead of dividing by zero. The value is then multiplied by 10 PrimaryDecimalPos times and rounded, so the caller gets whole display counts and moves the decimal point back itself. Math.Round on a double rounds midpoints to even by default. A weight exactly half a graduation off will go to the even multiple, and a test should pin that down so it is not a surprise. ScaleConfig needs to resolve. The old line imported Setpoints as a namespace, but it is probably a class holding nested types, so I am changing it to a using static import. Other references to setpoint types in this file still need a look to confirm they resolve the same way.

Tests should check the graduation arithmetic. That covers a value between graduations, a value exactly at a midpoint, a negative weight, a zero graduation, and decimal positions of 0 and above. They should also check that Init propagates an open failure rather than swallowing it.